The POS module no longer builds because its code refers to enum members by names that the enum definitions do not have. Product types, receipt types, receipt statuses and the credit-note setting each go by several different names across the POS files. This file uses RawCooking, Treatment75/Treatment100, TR/TX and ScaleItems; other files use Normal/Return, SR/RR or lowercase variants. Every reference should use the names the enums actually define, so that the module compiles and refunds, promotions, treatment checks, credit-note creation and scale barcodes keep working as before.

Right now this file branches on product and receipt types by names that probably do not match the enum definitions. The row-add check treats RawCooking as the type that needs a formula, and Treatment75 or Treatment100 as the types that need the treatment licence feature. The receipt flow uses TR to decide on refund-reason prompting, on skipping promotions, and on automatic credit-note creation. It uses TX to gate the accumulated-quantity offer. The scale-barcode lookup builds its SQL with the integer of ScaleItems. Other POS files carry their own incompatible spellings for the same members. The likely cause is that the enums settled on one naming while the call sites drifted, so the project cannot compile.

The fix is to point every reference at the member names the enums define: RawMaterial, TreatmentSingle and TreatmentCourse, and WeightScale for products; Sale and Refund for the receipt type; Normal, Hold and Void for the status. I could add alias members to the enums so the old names still resolve. That would preserve the confusion that caused this, because a reader could not tell whether TR and Refund differ. One consistent vocabulary is the better outcome. For the credit-note setting, the member is apparently spelled Autometic. The spelling is unusual, but I match the definition here. Renaming that member would touch its declaration and anything that persists it, so it belongs in a separate change. The comment about the offer still says "TX sales"; I should reword it to say sales, so it agrees with Sale.

Behaviour depends on the underlying values, not the names. AbbType is read with ToChar from the stored row and cast, and MPType is stored as an int and compared in SQL. So I need to confirm that Refund and Sale carry the same char codes the old refund and sale members did, and that WeightScale has the integer the scale items already use. Otherwise existing receipts and products would be classified wrongly. The two treatment members sit together in one OR, so the order in which they map does not matter there. Elsewhere a single "Treatment" maps to TreatmentSingle, and its use-times handling needs to stay distinct from the course type.

The other POS files need the same treatment. That covers the net-value colouring, the treatment usage grid, serial-number refund posting, the posting of payments, promotions and treatment lots, and the status and type combo items. Whatever else still uses the stale names also needs a look, including the customer CTStatus reference.

A test should first confirm that the solution builds. Then it should check that a refund receipt prompts for a reason when configured, skips promotions, and creates a credit note automatically only when the refund refers to an invoice and the setting is automatic. A sale with a customer should still reach the accumulated-quantity path. Adding a raw-material item without a formula should still be rejected, and a weight-scale barcode should still resolve to exactly one product.